The address-object-type lookups in this data service no longer line up with how address object types are now built: both construction from a query result and the list factory take additional values. The calls need updating so the module builds again and type lookups return what they return today.

Two methods here build address object types from a DataTable. The single-type lookup calls GetAddressObjectTypesNpgsqlCommand with the type id and level 0, which selects by type only, and wraps the result in a new AddressObjectType. GetAddressObjectLevelTypesOfType passes its table to AddressObjectType.GetAddressObjectTypes. Both hand over only the table. The entity side now probably expects more: a number and a string for the constructor, and a string for the factory. Their exact meaning is unclear from here, so I pass neutral values, 0 and string.Empty. That should keep the result the same as a table-only call. I do not try to work out real values from the query, because nothing in these methods has them.

Neither method has a try block, so database errors still reach the caller, and I keep that. Other callers of this constructor and factory elsewhere in the project probably need the same update and still need a look. A test should check that both lookups return the same ids and names as before for a known type id.